Checkpoints do nothing when the player's car reaches them. A checkpoint that doesn't require landing should be passed as soon as the car touches it. One that does require landing should be passed only once the car is resting on all its wheels inside it. Passing the last checkpoint should end the level, because right now a race can never be completed.

Right now the enter handler checks `requirePlayerToLand` and does nothing in the false branch, and `OnStay` has an empty body. Nothing ever turns a checkpoint off, moves `current` on, or starts `EndLevel`. The passing logic is needed in two places, so I'll put it in one private method. That method clears `state`, sets `current` to `next`, and starts the `EndLevel` coroutine when `next` is null, meaning this was the last checkpoint. Copying those steps into both handlers would let them drift apart.

For the landing case, `OnStay` should act only while `state` is true, `requirePlayerToLand` is set and the collider is tagged "PLAYER". It walks the `EVP.VehicleController` wheel data and returns early if any `wheelCollider` is not grounded. Checking `state` first means a checkpoint that is already passed can't fire again on later stay callbacks. A test should cover both modes: a touch passes at once, a car in the air doesn't pass, and the last checkpoint ends the level.